Opening the log viewer while the application is still writing to logger.txt fails. The log file cannot be opened, and nothing catches the error. Users should be able to read the current log at any time, including while logging is active, without the control crashing.

Right now the control clears textBox1 and checks that logger.txt exists under ApplicationResource.tempLibraryPath. It then opens a FileStream with FileAccess.Read and FileShare.None. FileShare.None asks for exclusive access, so the open fails whenever another handle is already on the file. The logger probably keeps the file open for writing, so that case is the normal one, not a rare race. Nothing around the open catches the exception, and it escapes from the control.

I could wrap the open in a try/catch, or retry, but that only hides the failure and still leaves the user with no log. The better fix is to ask for less. Opening with FileShare.ReadWrite lets the writer keep its handle while we read, and it still works when no one else has the file open. The rest stays the same: the StreamReader with Encoding.Default and ReadToEnd into textBox1. The content is a snapshot, so a line being written at that moment may show up only partly. A test should hold logger.txt open for writing, load the control, and check that the text appears with no exception.